The installer test file declares the InstallerTests namespace twice in a row, with the second block reopening it for no reason. It also spells out System.Collections.Generic.List<string> in full wherever a message list appears. The file should read as one namespace with ordinary short type names, and test behaviour should stay exactly the same.

Right now the file closes the InstallerTests namespace after the first test class and then opens it again straight away for FullInstall and the tests that follow. The second block adds nothing, since both halves live in the same namespace. Because System.Collections.Generic was never imported, the Messages field on FullInstall and the local list that AnswerMessagesUntil fills in the wrong-password test both carry the fully qualified List type, which is noisy next to the already-imported System.IO and System.Drawing.

I am going to merge the two namespace blocks into one by dropping the closing brace and the redundant reopening. I will add a using for System.Collections.Generic and shorten both List<string> spellings. A per-use alias or keeping the long names would work, but a plain using matches how the file already handles its other namespaces. This is purely structural, so nothing at runtime changes. The only thing to check is that the file still compiles and the existing tests run and pass as before, for example the wrong-password check that asserts "Database connection error." appears in the last message. No new test is needed.